The in-game test helpers are hard to trust. Click waits out the input cooldown through an obscure boolean expression that only works because of operator precedence and a non-short-circuit "or". Two helper comments also describe things wrongly. Day's comment says the door opens, and Waiting's comment speaks of "the first that the player sees". The helpers should read plainly, keep the same behaviour, and have comments that say what they actually do.

Click currently chains everything into one return. It checks Shows for the bracketed button. Then it calls game.RunUntil with a predicate that is always false, for InputManager.COOLDOWN_TIME + 0.1f, and ORs the result with true. This forces the cooldown wait to happen and never fail the chain. After that it waits up to 10 for the fades and SendingDocs to finish, then clicks. It is correct only because `|` binds tighter than `&&` and does not short-circuit. A reader easily takes it for a bug, and a later edit to `||` would silently regroup the chain so that Click could run when the button is not shown. I want an early return when the button is not shown, then a plain timed run for the cooldown, then the same RunUntil-then-Click chain as before. Game probably already has a Run for a fixed duration; I should confirm it advances the same way RunUntil does, so the timing stays the same.

The comments need fixing too. Day's comment should say the game starts on that day and, through the seconds argument, of that length, without claiming the door opens. Waiting's comment should say it picks the customer nearest the door. Existing tests that use Click should pass unchanged. It is worth checking that Click on a button that is not shown still returns false without advancing the game.